When the election ranking screen opens, the list does not reliably scroll to the right position. The scroll should happen once, after the ranking data is loaded, and land on the correct row. It should not jump twice or use stale data.

Right now the end-of-show-animation callback calls ReloadRank(0, true) and then immediately calls SetContentOffset(GetTableViewOffset(), true). If the rank request is asynchronous, that offset is computed before any fresh data exists. Inside the result handling, when doElectionRankResult is null, the code calls UpdateData(), reloads the table, and only then checks slot == -1 to decide whether to set the offset. UpdateData probably assigns slot. If so, the check sees the updated value and the first-load scroll likely never fires. That leaves only the early, premature scroll in the animation callback.

I'll record whether this is the first load, by testing this.slot == -1, before UpdateData runs. I'll use that flag after the reload to set the offset. Then I'll drop the scroll from the ShowAnimation callback, so positioning happens in one place, after data is present. Using this.slot makes it explicit that I mean the field and not any similarly named local. Whether UpdateData really sets slot still needs a look.

A test should pin down that on first open the offset is applied exactly once, after the data loads. Later reloads should leave the user's scroll position untouched. The non-null doElectionRankResult path stays as it is.